On the mail compose page, the attachment controls should load from the lowercase `controls` folder that the project uses elsewhere. Pressing Cancel, when no earlier page is recorded, should return the user to the application's main default page, not a default page inside the current folder.

When attachments are listed, the page loads each one with LoadControl("../Controls/MailAttachmentUC.ascx"). The `../` suggests the page lives one folder below the application root. Another user control loads the same control through "~/Controls/" and is being moved to "~/controls/" as well. Other redirects are also being lowercased, such as "Documents.aspx" becoming "documents.aspx". So I make this path "../controls/MailAttachmentUC.ascx" to match the folder's real casing. That matters wherever paths are compared case-sensitively. A bad path makes LoadControl throw before the `as` cast is reached, so a wrong path would fail right there.

_btnCancel_Click calls goToLastPage("default.aspx"). If that argument is the fallback, it resolves against the page's own subfolder and probably points at a page that does not exist. Changing it to "../default.aspx" keeps the relative style already used here. I still need to check how goToLastPage uses its argument. A test should render the page with attachments and confirm the controls appear. It should also press Cancel with no recorded last page and confirm the user lands on the root default page.